Exports of the log grid (the mode's record export, plus the CSV-style, HTML and XML reports) iterate a row count that can differ from the number of data records the grid holds. When grouping is active, that probably means extra or empty entries. Exports should contain exactly the grid's data records, one per filtered row, with matching progress reporting.

Export currently passes m_gridView.RowCount as the record total and treats any recordIndex at or above RowCount as past the end. It then fetches each record with GetRow, cast to LogRecordDecriptor. The report writers loop row from 0 to RowCount and compute the progress step as row * 100 / RowCount. My understanding is that RowCount counts visible rows, which can include non-data rows such as group rows. GetRow is addressed by data row handle, so indices beyond the data rows probably return null or the wrong row. DataRowCount is the count of actual data records after filtering, so it is the right bound and denominator in every place.

I'll use DataRowCount consistently in the record export and in all three report loops and their progress calculations, including the comment that explains the 99 cap. Otherwise the total and the progress would disagree. An empty grid still never enters the loops, so there is no division by zero. A test should group and filter the grid, then check that the export has exactly DataRowCount records with no nulls.